The 2022 payroll module can build the W-2PR e-files for Hacienda and SSA, but a company that issues W-2c corrections still has no working Hacienda correction file for 2022. The correction e-file logic still sits with the 2017 module's types and helpers. I want a company to be able to request the W-2cPR file for Hacienda after saving a correction and assigning its control numbers, and to get a file with the submitter, employer, the employee's original and corrected amounts, and the final count. Corrections must be filed electronically, so this file has to be right.

Today the test class covers e-files only through the W-2PR path. The one test for them builds a company with payrolls, creates a preparer with an SSN and SSA PIN, saves the W-2 company information naming that preparer, and saves a W-2 whose employee address has both Street and Urbanization filled. It then asks for the file from each agency. Nothing exercises the W-2cPR form. The saga that writes the correction file and its record structures still live under the PRPay17 namespaces and call company.GetW2Contact. So they have to move to the PRPay22 namespaces, with the saga under CQRS.Sagas.W2.CreateEfile, and read the contact through MiscHelpers.GetW2Contact, as the 2022 module does elsewhere.

A correction test needs the same starting point as the existing e-file test: a preparer whose SSN becomes the submitter identifier, and a saved W-2 with both address lines. Copying that setup would leave two blocks drifting apart. So I am pulling it into a helper, CompanyReadyToFile, that takes the employee's last name and returns the company id, the employee SSN, the preparer and the W-2 as the save endpoint returns it. The W-2c test needs that returned W-2's Id to start a correction. The split on carriage returns and line feeds also goes into a small Records helper, so both tests read records the same way. The existing test keeps its assertions and only calls the helper with "Acosta".

The new test starts a correction with newFromW2 from the saved W-2 and sets the corrected wages to 2500.00 against the original 2000.00. It gives a reason for the change and saves it. Then it posts a W-2c control number range, 700 to 709 with no W-2 ranges, and posts it again to the assign step with Manual as the type. One detail is the original employee middle name. The W-2c screen sends it as an empty string, and the e-file record writes that field. The test should send what the screen sends, not leave it missing, so the file is built from realistic input.

Then it requests the file with Form=W-2cPR and Agency=HAC. For one employee I expect seven records: the submitter, the employer, the employee's E0 through E3, and the final count. The assertions pin the parts that matter. The first record starts with "SU2022" followed by the preparer's SSN. That confirms the submitter id comes from the preparer and not the EIN, as the saga's comment says. The third record, E0, carries the SSN followed by "ANA". E1 starts with eleven zeros and then 00000200000, the original wages in cents. E2 starts with the same eleven zeros and then 00000250000, the corrected wages. The last record starts with RF000000001, a count of one.

Checking fixed offsets ties the test closely to the layout. But an amount in the wrong field, or cents written as dollars, is exactly what would get a file rejected, so I think that closeness is worth it. I am not checking every field of each record. The E0 record's total length and address layout are probably better covered by the record structure itself.

The existing W-2PR test should still pass unchanged through the helper. If the W-2c call fails, the status assertion carries the response body, which makes the failure readable.